The import form, the report writer and the data helpers call the active grid form's `Sheet`, `PreviewSheet` and `PreviewSpread` through explicit `get_…()` accessor calls. The reporting code also assigns the sheet back through `set_Sheet(...)`. These are ordinary properties, and the accessor-call style is hard to read and out of step with the rest of the VB code. It may also be rejected or warned about by the VB compiler. Every caller should use plain property syntax, with no change in import, autofit, report or undo behaviour.

Today the code in `ImportForm` reaches the grid through `AppHost.ActiveDataFactory.GetActiveForm().get_PreviewSpread()`, `.get_Sheet()` and `.get_PreviewSheet()`. It does this in three places:

- suspending and resuming layout around the import;
- the column autofit loop, which sizes each `Sheet` column and copies the width to `PreviewSheet`;
- the catch path that resets widths and heights.

The same pattern appears in the reporting code and the `ProcDataHelpers` module. There the code also writes the sheet back with `activeForm.set_Sheet(sheet)`. These are property accessors called as methods. VB normally expects property syntax, and direct accessor calls are probably flagged, so this is noise at best and a build problem at worst.

The fix is purely syntactic. Each `get_X()` becomes `X`, and each `set_Sheet(v)` becomes `Sheet = v`. I considered caching the form or the sheet in a local to shorten the long chains. That would change how often `GetActiveForm()` is evaluated and could alter behaviour if the active form changes mid-operation, so I am keeping the call structure exactly as it is. The `With AppHost.ActiveDataFactory.GetActiveForm()` block in the autofit routine already evaluates the form once. Inside it, `.get_Sheet()` simply becomes `.Sheet`, including in nested uses like `.Sheet.Columns(0, .Sheet.ColumnCount - 1).ResetWidth()`.

I need to preserve a few details. The autofit loop iterates `i = 0 To .Sheet.NonEmptyColumnCount - 1`. It passes `i + 1` to `GetColumnWidth`, which takes a one-based index, while `Columns(i)` stays zero-based. The preview width must still be copied after the main sheet width is set. In the reporting code, the read-modify-write of `sheet` around `SelectSheetRange` must keep its order: read via the property, modify, then assign back.

Beyond `ImportForm`, the other callers need the same treatment: the report writer's `ClearRange`, `SetActiveCell` and `ClearSelection` calls, and the helpers that compute the active column index, set column cell types and editors, size columns, and insert undo actions into `PreviewSpread.UndoManager.UndoList`. I will search the whole project for any remaining `get_Sheet`, `get_PreviewSheet`, `get_PreviewSpread` or `set_Sheet` usages, since a missed one would probably be the only thing still failing to compile.

Since behaviour should be identical, tests should pin existing outcomes. After an autofit, each `PreviewSheet` column width should equal the matching `Sheet` column width for every non-empty column. If autofit throws, all `Sheet` column widths and row heights, and all `PreviewSheet` column widths, should be back at their defaults. A report run should leave the expected active cell and the expected selected ranges on both sheets. A build check that no accessor-style calls remain would also be worthwhile.